The segmented write routine in the VISA wrapper uses local names that are hard to read: ediSplitData, edoOffset, edo and ediSplitData2. Their meaning is unclear to anyone maintaining the code that splits a large buffer into fixed-size chunks. Rename them to say what they hold: the chunk buffer, the running offset, the loop counter and the trailing chunk. Behaviour must not change.

The write path splits `data` into `nMainPieces` full chunks of `nSegmentLength` bytes, plus a remainder `nRest`. Each full chunk is copied with Buffer.BlockCopy into a reusable array and sent through VisaInterop.Write, with CheckStatus after each call. `SendEndEnable` is set to `end` on the last full piece only when there is no remainder. It is then set to `end` again before the remainder is written into a second array and sent with a length of `nRest`. The logic works, but `ediSplitData`, `edoOffset`, `edo` and `ediSplitData2` say nothing about their roles. I want `segment`, `offset`, `piece` and `restSegment`, which match how the code reads. The same kind of cleanup is happening alongside for the block-header names in the SCPI block writer and for `acquireder` in the resource acquisition code.

This is a pure rename, so I am not touching the control flow, the `nRest <= 0` condition, the order of the `SendEndEnable` assignments, or the fact that the remainder array is allocated at `nSegmentLength` even though only `nRest` bytes are sent. All of these are locals, so nothing outside the method needs to change. Existing tests should still pass. A useful check is a write whose length is an exact multiple of the segment length and one that is not. The bytes sent and the end-flag behaviour should be the same in both cases.